On several Alaska corporate form pages, such as the F6390 page, the main group box ends up too small for all of its lines. Its size follows the page's last designer line, and the plainest layout may place that line elsewhere, so lower lines get clipped. The box should always have room for every line.

In InitializeComponent, the page sets up its layout and registers a run of OVERRIDE entries, for example txtAk6390AlaIncMin. After that, nothing else in InitializeComponent touches gbxStateMain. The page sizes the group box from its designer's last line. When the plainest layout puts that line somewhere else, the box can shrink and cut off the lines below. So the real problem is that the box size depends on where one particular line happens to land, when it should cover all the lines.

The smallest fix is to fix the box's current size as its floor by setting gbxStateMain.MinimumSize to gbxStateMain.Size right after the overrides. The box can still grow, but it cannot drop below the designed extent. I would rather not rework the sizing logic in the shared layout code, because that would affect every page. The same one-liner goes into the sibling pages: F6100 page 2, F6300, F611 and F650 schedules. A test should check that after initialization the group box is never smaller than its designed size and that its last line is fully visible.